The filter bookmark controller still speaks the old vocabulary for directory visibility (public/private) and for edit permissions. The rest of the API is moving to one set of terms: personal versus shared directories, and a single update operation instead of edit, modification or move. Until this controller follows, it is out of step with its neighbours and probably stops building once the old names go. Clients must see no difference. The `IsPublic` flag keeps its meaning, others' personal bookmarks still return 403, and editing a shared bookmark still needs write rights on its application.

Today the bookmark controller maps a bookmark's `Type` to the view model's `IsPublic` by comparing it with `DirectoryType.Public`. It does this in three places: the list, the single get, and the response after an update. On the single get it refuses with a 403 when the bookmark is `DirectoryType.Private` and `OwnerId` does not match the current user. The edit path turns `bookmarkEdit.IsPublic` back into a `Type`. `CheckPermissionsAsync` allows the change in two cases. The first is a private bookmark owned by the caller. The second is a public bookmark where the access checker grants `AllowOperationType.Edit` on the owning `Application`.

Nothing is wrong with that logic. The problem is the names. Across the controllers, the access vocabulary is being unified. Directories are described as personal or shared, and the Models controller already calls `IsAccessibleAsPersonal`. Operation types are being collapsed so that edit, modification and move all become update, add becomes create, and copy becomes duplicate. Status values are aligning too. This controller has to follow the same terms or it will not compile against the consolidated enums.

I am keeping this a pure rename and not adding a translation layer. A helper that maps old names to new ones would keep two vocabularies alive, which is what the consolidation is trying to remove. The public contract stays as it is. `IsPublic` on the view model keeps its name and its meaning, so clients see no difference, and shared simply plays the role public did. I am also keeping the shape of the boolean in `CheckPermissionsAsync`. `&&` binds tighter than `||`, so the two clauses group exactly as before, and the awaited access check still runs only for shared bookmarks.

The one place where meaning could move is the permission check. Swapping `Edit` for `Update` is only equivalent if stored role grants that used to carry edit now resolve to update. That mapping lives in the access checker and the permission storage. I still need to look at it, and probably also at any data migration for existing role assignments. Otherwise users who could edit shared bookmarks might quietly lose that right. The same question applies to the persisted `Type` values of bookmarks: personal and shared must keep the underlying values that private and public had, or existing rows will flip visibility.

Tests should pin down four things. A personal bookmark owned by someone else still returns 403 on get. A personal bookmark owned by the caller can be edited without any application permission. A shared bookmark can be edited only when the access checker grants update on its application. Setting `IsPublic` true or false on edit round-trips to the same `IsPublic` value in the response and in later list and get calls.